The path helpers in the app-domain utilities are cluttered. Several methods copy a `Resources` value into a local that has the same name and is used exactly once. Only then do they pass it as the fallback to `ConfigAppDomain.GetValue`. `GetFilePath` stores a result only to return it on the next line. This noise hides what each method does and makes the product/sub-product folder logic harder to review. I want these methods to read directly while building exactly the same folder paths. That includes the config-key lookups, the resource fallbacks and the `_HACK` override.

Today most of the folder-building methods follow one pattern. They fetch the ApplicationData folder. They copy `Resources.ApplicationData_ProductE28` (and sometimes `Resources.ApplicationData_SubProductE28`) into a local named after the resource. Then they call `ConfigAppDomain.GetValue` with the config key and that local as the default. The local adds nothing. It is read once, and its name just repeats the resource property. `GetToolNameFolderName` and the method that combines the ApplicationData path with the manufacturer folder have the same shape, and `GetFilePath` assigns `GetFileName(sFileName, false)` to `path` only to return it.

So the problem is readability, not behaviour. I want each call site to say plainly: read this key, and fall back to this resource. Passing `Resources.ApplicationData_ProductE28` straight into `GetValue` does that. `GetFilePath` becomes a single return. This is the same tidy-up I'm making alongside in the neighbouring helpers. There I drop `.ToString()` on `GetValue` results that are already strings, and I inline temporaries in `GetEnvironmentVariables` and the `ColorRGB` conversions.

There is a larger refactor the code itself suggests. `GetToolNameFolderName` already returns exactly the manufacturer lookup, so the other methods could call it instead of repeating the `GetValue` expression. I'm not doing that here. It would change the call structure of methods that also apply extra overrides, and I want this pass to be mechanical and obviously equivalent. For the same reason, in the method whose comment mentions CLT, OAK and DOCUMENTATION setups, I inline only the product local. The `ApplicationData_SubProductE28` local there stays as it is for now. It is harmless and I'd rather not widen the edit.

On equivalence, each removed local was evaluated once, before the single `GetValue` call that used it. Reading the resource property inline therefore gives the same number of accesses, with the same value, though in the first method the sub-product resource is now read after the manufacturer lookup rather than before it. The argument order and the config key strings stay the same. The `_HACK` override still runs after the sub-product lookup, so a stored `ApplicationData_SubProductE28_HACK` value still replaces the sub-product folder. The second method still uses `toolName` as the software name. The `Path.Combine` calls stay the same. `GetFilePath` still calls `GetFileName` with `false`. One edge case to keep in mind is a missing or null resource string. Nothing changes there, because the same value reaches `GetValue` either way.

Beyond this file, the companion edits need one check. Removing `.ToString()` is only correct because `GetValue` returns a string for a string default; the methods return its result directly as `string`. Any `.ToString()` call on a null would have thrown before, and returning the value directly no longer does. That is worth confirming against `GetValue`'s implementation, since it could be a subtle difference if `GetValue` can ever return null. A build is enough to catch any leftover reference to a removed local name.

A test should pin the folder paths rather than the internals. With no config entries set, the manufacturer and sub-product folders must equal the resource defaults under ApplicationData. With `ApplicationData_ProductE28` and `ApplicationData_SubProductE28` set in the app domain, those values must win. With `ApplicationData_SubProductE28_HACK` set, it must override the sub-product folder. `GetToolNameFolderName` should match the manufacturer segment, and `GetFilePath` should return the same value as `GetFileName(name, false)`.